The headless driver can click buttons, swap, tap, wait and dump the screen, but it cannot enter text. Any scene with a text box, such as a name or search entry, therefore cannot be driven or tested from standard input. I want a command of the form "type NAME TEXT" that fills the active input field with that object name with the given text, which may contain spaces, and then lets frames run as click does. The screen dump should also show each input field's current text, so scripts can check what was entered.

Right now Program reads one command per line. The switch handles click, swap, tap, wait, screen, state and quit. Click finds an active Button by game object name, calls OnPointerClick(null), then runs for one second. Screen walks the canvas and describes each node by its Text or TMP text, marks Buttons and Sliders, and says nothing about input fields. So a field's contents are invisible, and nothing can set them.

I'll add a "type" case that takes words[1] as the name and joins the remaining words with single spaces into the text. Runs of spaces probably collapse, depending on how the line is split, so that needs checking. The new Type method follows Click's pattern: look up by name among the active, enabled components. It covers both the legacy InputField and TMP_InputField, because the screen code already handles both Text and TMP text and the project probably uses both kinds. For the legacy field I set text and then invoke onEndEdit with the text, since game code usually commits input there rather than on each change. For the TMP field I only set text. That means a listener wired to the TMP field's end-edit event will not fire from this command, and I should keep that in mind. I'm not simulating focus or per-character key events. Setting the value directly is deterministic and matches how Click bypasses real pointer input.

If a legacy field and a TMP field share the name, both get the text. If neither is found, I print "no active input field" plus the name and return without running frames, mirroring Click's failure path. Otherwise I run for one second. The header comment's command list also needs the new entry.

In Screen, each InputField or TMP_InputField adds "[input \"...\"]" with its current text. A test should check three things: typing multi-word text into a named field shows up in the screen dump, a legacy field's onEndEdit receives the text, and an unknown or inactive name prints the message without advancing time.